On the Xbox F1 game, the options screen is built like every other game's, with the full settings screen. The console build should offer only music and effects volume, and those choices should be saved, so that players get the options that apply to that version.

Today the options screen builder adds the LocalizationGP title and then always sets up a SettingsManager with its rows, whatever ctx.Game is. For XboxF1 I want a separate branch right after the title. It attaches F1MusicManager to the screen instead of SettingsManager, because F1MusicManager is the one that saves the audio levels. It uses the same minAlpha of 0.4 and speed of 4 as the other path. It builds two rows, "Music" and "Effects", with the existing Row helper and returns early, so none of the other settings rows get built.

The sliders are not returned by Row, so I get each one from the parent of the first sprite in that row's sprite array. That assumes Row puts a UISlider on that parent, which I still need to confirm. A test should check that the XboxF1 screen has F1MusicManager and no SettingsManager, that both slider fields are non-null, and that other games still get SettingsManager.